The test suites each carry their own copies of small helpers. These cover reading the on-screen message, tapping the live list entry that matches a predicate, and counting log lines. The copies drift apart and make the tests verbose. The map test also builds its tap path by hand from an array index. These helpers should live in one shared place so every test uses the same behaviour.

In this map test, the message manager is fetched with Play.Get<MessageScreenUIManager>(). The dot is tapped by building a "JourneyMapDot[i].MapDotPressed" path, where i comes from Array.IndexOf over FindObjectsOfType<JourneyMapDot>() against Dot(2). If Dot(2) found nothing, IndexOf would return -1 and the tap would go to a bogus path with no clear failure. DeckTests and UpgradeTests each define a private Message getter, and UpgradeTests has its own TapEntry, so the same logic lives in several places.

I'm moving these into Play as static Message and ShownMessage properties and an instance TapEntry<T>. TapEntry asserts that a match exists before it taps. Here I pick the dot with GetQuestNumber() == 2 rather than by identity with Dot(2). That should select the same object, but it's worth checking that Dot(2) means quest number 2. The text assertion still reads messageText directly, because it has to work whatever the panel's state. The test should keep pinning the "This quest is not available yet." text.